The screen dump's "visible" summary lists every button by name, but it gives no sign of whether a button will actually respond to a tap. Disabled ones, such as the greyed-out language buttons in the company setup, look the same as live ones. Tests need to tell the two apart from the screen output.

Right now the screen command walks the visible objects. It prints each enabled, non-empty UILabel, and it collects into `shown` any name that contains Panel, Window or MessageBox or ends in Btn. So a button whose collider has been switched off still shows up as a plain name. The only way a test can see that a button is greyed is to poke at components directly. The company window tests want to check that only some language buttons take taps, so the summary needs to show that.

I'll tag a Btn entry with " (off)" when any of its Collider components is disabled. A button with no collider at all stays untagged, since nothing is disabled there. Panels and windows stay as they are. I'm keying on the collider rather than the sprite colour, because the collider is what decides whether a tap lands. Colour can still be asserted separately. The check needs LINQ's Any, which is probably already imported here and is worth confirming. A test should pin both the tagged and the untagged cases, for example English untagged and Spanish tagged.